In the shadow branch of the character atlas code, the material built for the copied atlas sits in a one-letter variable, `m`. A reader has to trace its uses to learn what it holds. Give it a descriptive name so the shadow setup reads clearly. Behavior must stay exactly as it is.

In CharacterAtlases, when a shadow is wanted, the code first makes a copy of the UIAtlas with Object.Instantiate, so the shared atlas keeps its own material. It then builds a Material from the "Custom/Shadow" shader and sets its color to grey 0.4. It sets mainTexture to the copy's texture and assigns the material to spriteMaterial on the copy. The only issue is that this material is held in `m`, which says nothing about what it is for. I'll rename it `shadowMaterial`.

The name is local to that block, so nothing outside it is affected. The instantiate step, the shader lookup, the color, the texture wiring and the sprite name built from characterId and animName all stay the same. No test should change its result. Any existing check that shadow atlases get a separate material from the shared atlas should still pass as it is.